Pages fail to load when the browser's first accepted language carries a quality weight, such as "de;q=0.9", or is a language .NET does not know, such as "xx-yy". Such browsers should still get the page: weighted languages should be honoured, and unknown ones should fall back to the default culture.

Right now the culture setup takes Request.UserLanguages[0] and passes it directly to CultureInfo.CreateSpecificCulture. That raw value can include a ";q=0.9" suffix. It can also name a culture that does not exist. In both cases CreateSpecificCulture throws an ArgumentException, and the request fails before the separator overrides for NumberFormat and DateTimeFormat are even reached.

I'll split off everything from the first ';' so only the language tag is used. I'll also catch ArgumentException and fall back to a fresh CultureInfo built from Thread.CurrentThread.CurrentCulture.Name. I use the name rather than the culture object itself because the code goes on to set ".", which needs a writable CultureInfo. I could check first, for example by looking the name up in GetCultures, but a try/catch is simpler and covers every bad input.

The tests should check two things. First, "de;q=0.9" should render ServerTime with German month names. Second, "xx-yy" should still return OK.